The inner-block dispatch in DroneManager, which runs a nested command against either a single drone or every drone in a group, uses confusing local names. "foorTmp" and "foorC" say nothing about what they count, and a GroupUI held in a variable called "dList" leads to reads like "dList.dList[...]" that look like a typo. This is a rename only, so the code reads clearly. Behaviour must stay exactly the same.

Right now the inner block sets foorTmp to 1 for a drone target ("D"). For a group target ("G") it looks up the GroupUI by index in cmdAndGroupPanels[1] and stores it in a variable named dList. It reads the first member's number into droneNum only when the group is non-empty, and then sets foorTmp to the member count. The loop over foorC reloads droneNum from the group's list on every pass except the first. The comment above explains all of this, but the names don't. In particular, dList.dList mixes up the panel and its member list.

I'll rename foorTmp to targetCnt, foorC to targetIdx, and the GroupUI local to gUI2, which fits cUI2 and blockCmd2 in the same scope. I'll also update the comment so it refers to targetCnt. I considered naming the GroupUI "group". I went with gUI2 because the outer block probably uses a matching name without the 2 suffix, and a distinct name avoids shadowing or mix-ups. That is worth confirming when I look at the surrounding code. The field dList on GroupUI stays as it is, since it belongs to another class.

The logic stays the same. The first-member read keeps its Count > 0 guard. An empty group still gives targetCnt = 0, so the loop body never runs. The loop still only reads from gUI2 when targetIdx != 0, and that can only happen for a group. No other files should need changes. There's nothing new to test. Running a nested block against a single drone, a multi-drone group and an empty group should behave exactly as before.